A numeric entry with a positive Minimum can't be typed into digit by digit. With Minimum 10, typing "1" is refused because it is below 10, so 15 can never be entered. Partial input that can still grow into a valid value should be kept, while values above Maximum are still refused.

In OnPropertyChanged, NumericEntry parses Text and puts back _text when the parse fails or when val is below Minimum or above Maximum. Each keystroke is checked as a complete value. With a Minimum of 10 or more, every number with fewer digits than Minimum falls below it, so the first keystroke is always undone. I change the lower bound to Math.Min(Minimum, 0). A negative Minimum behaves as before. A positive Minimum lets anything from zero upward through, because more digits can still bring it up to Minimum. Maximum stays a hard limit, since adding digits to a positive number only makes it larger.

The cost is that a value between zero and Minimum can remain in the box. Whatever consumes the value probably still has to check it against Minimum, and that needs a look. I update the doc comment to describe the new rule. The test sets Minimum 10 and Maximum 20 and types "155". It should pin that "1" and "15" are kept and the last "5" (giving 155) is refused, so Text ends as "15".